The dock's update and settings controllers carry names that say the wrong thing, and that makes them hard to review and risky to change. In the update check, the variable holding the latest version is called the current one and the reverse. The comparison is correct, but it reads as if it were inverted. Other names are vague or misspelled: a registry key named for "software" that is really the release key, a download-finished handler called "ProgressCompleated", and a root-folder getter spelled "Roo". I want names that match what each thing holds, with no change in behaviour.

In the update check, the code parses `lattestDockVersion.Version` into a variable named `currVers` and `currentDockVersion.Version` into one named `lattVers`. It then sets `IsDockUpdateAvailable` when `lattVers.CompareTo(currVers) < 0`. Traced through, that means "current is older than latest", which is right. Read at face value, though, it says the opposite, and someone "fixing" it could flip the logic. I'll give the variables names that match what they hold, `latestVersion` and `currentVersion`, and keep the same test, current compared to latest and less than zero. Swapping only the names keeps the semantics identical. Swapping the operands would have inverted the test, and it would leave the names lying. The parse order and the null guard on `lattestDockVersion` stay as they are.

In `GetCurrentVersion` the key opened is the `...\Dock\Release` subkey, so `releaseKey` describes it better than `softwareKey`. The temporary `ver` adds nothing, so the method can return the new `Version` directly. The download handler hooked to `DownloadFileCompleted` should be named after that event, as `wc_DownloadFileCompleted`. The subscription and the method definition must change together, or the build breaks.

The same cleanup runs through nearby controllers. Parameters named `SettingsModelKey` are really fallback values and become `defaultValue`. A `ref path` that collects errors becomes `errorMessage`. The `roootSoftwareKey` and `key1` names get proper ones. `GetRooFolderForInstall` becomes `GetRootFolderForInstall`, which means every caller has to be updated, including the uninstall tests and the delayed-uninstall controller. A project-wide search is still needed for any remaining callers. A test should pin that an update is flagged only when the current version is strictly lower than the latest, and not when the two are equal or the current one is newer.